In the Card class, the field isColorChanged1 sits beside isColorChanged, and the two are easy to confuse. Its comment also calls the tint "transparent", but the tint is actually gray. The field should get a name that says it tracks the placing tint, so the click-to-reset logic is easier to follow.

Card keeps two booleans: isColorChanged, the gray-white state, and isColorChanged1. Only BeginPlacing sets isColorChanged1 to true, right after ChangeImageColors applies the dark gray (60/255) tint. In Update, a left or right mouse click checks the flag, calls ResetColors and clears it. The trailing "1" says nothing about this role. The Chinese comment on the declaration says transparent, which does not match the gray color used. The comment in Update even has to explain what the flag means.

I'm renaming it to hasPlacingTint. That name states its single purpose and reads naturally in the condition. I'm keeping the boolean rather than deriving the state from the image colors, because comparing colors is fragile and this is only a naming fix. Every read and write moves to the new name, so behavior stays the same: it is set only in BeginPlacing and cleared on any mouse click. The field is private, so no other files change; I'll still search this file for any remaining references. The Chinese comment on the declaration still says transparent and probably deserves correcting too. A test should confirm that the gray tint still resets on either mouse button after placing starts.